The elastic warning value in the collector window is currently both restored from the collector settings and written back to them, in addition to being sent as a live user change. It should stop being part of the stored collector settings. Changing the control should still notify listeners immediately, but the value should no longer be saved or restored on load.

Right now, when settings are applied, nudElasticWarning.Value is filled from settings["elastic_warning"] through ToDecimal. The nudElasticWarning_ValueChanged handler returns early while applyingSettings is set. Otherwise it broadcasts two messages: user_sets_elasticwarning and a settings_set for the elastic_warning key. This ties the control to a stored key that we no longer want to keep. Probably the settings producer will stop sending that key, and then the load code would read a missing token, so the read has to go too. I will remove the load line and the settings_set broadcast. The user_sets_elasticwarning broadcast stays, still guarded by applyingSettings, and I will rewrite the guard as a single negated if.

One consequence is that the control now starts at whatever default the designer gives it instead of a stored value. Anything else that reads or writes elastic_warning in the settings store probably needs a look, but this change does not touch it. A test should pin down two things. A user edit should emit only user_sets_elasticwarning and no settings_set. Applying settings without an elastic_warning key should load cleanly and broadcast nothing for this control.